The comment above the cancellation-reply lookups in the plugins code says elements in the ABRASF default namespace are never matched. That is not how the lookup behaves. Maintainers relying on it could misdiagnose replies, so the comment should describe the real matching rule.

After LoadXml replaces the reused xmlAssinado with retornoWebservice, the code reads Numero, DataHora and InscricaoMunicipal with GetElementsByTagName and no namespace argument. The current comment says this form matches only elements with no namespace, so a reply in the ABRASF default namespace would fall through to the MensagemRetorno branch. That is wrong. The single-argument overload compares the qualified name. An unprefixed Numero matches whatever default namespace is in scope. Only a reply that writes its elements with a prefix, such as a prefixed Numero, fails to match.

I am only rewriting the comment, not the lookups, so runtime behaviour stays the same. The new wording should say that unprefixed elements match in any namespace and that prefixed names match nothing and fall through. Other lookups in the project may carry the same wrong note and still need a look. A test could pin this down by feeding a default-namespace reply and checking that the fields are read, then feeding a prefixed reply and checking that it reaches the MensagemRetorno path.